Microbiology culture reports print wrongly. The smear/deposit result does not land in its "Smear/Deposit" row: the text goes into the Gram stain placeholder, and the smear row's own data slot is never filled. On some layouts a bare "[GramStain]" or an unused sensitivity legend token shows on the printed page. The antibiotic sensitivity table header also has one more column than its rows. Each field should print in its own row, unused placeholders should vanish, and the sensitivity table should line up. These reports go to clinicians, so stray tokens and shifted data matter.

The smear block is filled from MRC_SMEAR. When the value is present, the code writes it into "[GramStain]", sets "[tdsmear]" to either "Site of collection" or the normal caption depending on ReamrksCaptnChangeFlag, and sets "[tdcolsmear]" to a colon. When it is absent, it blanks "[GramStain]", "[tdsmear]" and "[tdcolsmear]". The caption and colon tokens follow the "td…" naming, and the data cell that sits next to them is almost certainly "[datasmear]". So the smear text goes into the Gram stain slot of the extended layout, and the smear row keeps a literal "[datasmear]". The fix is to target "[datasmear]" in both branches. The sibling print routine has the same mistake and needs the same correction.

Once the smear code no longer touches "[GramStain]", that token needs an owner. Around line 412 there is a branch that already blanks "[dataGramStain]", "[tdcolGramStain]" and the Ziehl-Neelsen pair. The Gram stain caption token was left out there, probably because the smear code used to consume it by accident. I add a blank of "[GramStain]" alongside its data and colon tokens, so a template that carries the caption does not print it raw. I do not fill Gram stain from MRC_SMEAR. The two are separate findings, and the extended layout has its own source for Gram stain.

The sensitivity legend has the same kind of leak. Layouts 8 and 9 fill "[Sensitivity]" with the legend that gives the Min. Zone unit, and every other layout fills "[SensitivityDetail]". Neither branch touches the other token, so a template that contains both prints one of them raw. I could try to track which templates carry which token, but it is simpler and sturdier to have each branch blank the other token right after filling its own. The comment should say so.

For the antibiotic table header, the loop adds a "MIC" and an "Intp." cell for each organism. After the loop, one more empty bordered cell is appended before the row closes. The body rows that fill "[MicrobiologyResult]" probably have no matching trailing cell, which would explain the misaligned header. Before I drop the cell, I still need to confirm how the row builder emits cells per organism. If it emits an extra trailing cell, removing only the header cell would break the alignment the other way. The antibiotic name column comes before the loop and stays as it is.

Other parts of the fix belong elsewhere and I only note them. The sibling print fills none of the layout 7 fields, the legends or the verified-by block, so it should clear those tokens in bulk. Another print should blank "[Smear]" and "[AntiHead]". The antibiotic query should leave out antibiotics marked hidden. That last one is why a hidden entry such as Colistin can show up in the table today.

For tests, the check that matters most is that a culture report prints "Smear/Deposit : " followed by the smear text, and that no bracketed token is left in the output. A second case should cover a hospital configured for layout 7, to confirm that its extended fields such as Anatomical Site still print and that the extra Gram stain blanking does not suppress real data. A third check should confirm that a hidden antibiotic does not appear in the printed table. Ideally the header and body rows should also have equal cell counts for one and for several organisms.